On the lockout/tag-out confirmation screen, tapping Yes or No twice in quick succession, or tapping one and then the other before navigation finishes, can record duplicate work-order activity and audit entries. It can also throw because the stored LOTO start time has already been cleared. Each confirmation should be handled exactly once. The first tap records its activities and note, then navigates or closes. Any later tap should do nothing. This keeps the work order history accurate and stops the screen from crashing during a safety procedure.

YesTapped and NoTapped are async void handlers. Each one awaits two repository calls, AddWOAAsync and then either AddNote or a second AddWOAAsync, and only after that sets `_lotoStarted` to null. While those awaits are pending, a second tap runs the handler again with `_lotoStarted` still set, so the LO/LN activity and the audit note are written twice. If the second tap lands after the field has been nulled, `this._lotoStarted.Value` throws. Inside an async void method that exception has nowhere to go and probably takes down the app.

My fix is to read `_lotoStarted` into a local at the very top of each handler, return early if it is null, and clear the field right away, before the first await. The check and the clear happen together before the handler ever yields, so on the UI thread they act as a one-shot latch shared by both buttons. Whichever tap runs first consumes the start time, and every later tap returns harmlessly. All later uses of the value then read the local. I considered a separate busy flag or disabling the commands, but `_lotoStarted` already means "a confirmation is pending", so reusing it avoids new state. One thing still needs a look: wherever `_lotoStarted` gets set, probably when the view appears, must not set it again while a handler is still awaiting.

In NoTapped, `WorkOrderSummaryViewModel.StartViewTimeStamp.Value` is still dereferenced unguarded, and I'm leaving that alone. A test should tap Yes twice and check that only one LO activity and one note are recorded. It should also tap Yes then No and check that No writes nothing, and tap with `_lotoStarted` null and check that nothing throws and nothing is written.